The stage/grade/subject/question-type query window no longer builds against the reorganised libraries. The app-level in-class student accessor and the sponsor interface it uses are being retired. The question-type list items now use the shared question-type filter model, which has an integer code and a display name. The Investigation question type is now called Survey. The dialog should keep its behaviour. For a student, a class state change cancels it and it returns no choices. OK returns the chosen stage, grade, subject and question type, and Cancel returns nothing.

Today the window implements IInClassStudentSponsor. In its constructor, after InitializeComponent, it registers itself through App.InClassStudent().AddSponsor(this), so it hears class state changes even before it is shown. Its InClassStateChanged(DradarelInClassState) handler treats a state change as a cancel: it sets _query.Suc to false so Show returns no choices. OnOk and OnCancel set Suc, call Close, and then RemoveSponsor(this). The question-type list is built from QuestionTypeModel items with Type and Name. The teacher branch has seven entries, including the vote types and Investigation. The student branch has the first four.

The window breaks because its dependencies are moving. The sponsor mechanism and the App accessor are being retired in favour of the InClassStateChanged event on DradarelInClassStudent.Instance(). Other pages such as WhiteboardAnswerMaker are dropping IInClassStudentSponsor in the same sweep. QuestionTypeModel is being replaced by CourseOrQuestionTypeFilterModel, which stores an int TypeCode and a TypeName. The enum member Investigation becomes Survey. Several namespaces also split out: Business.Enum, Common.Config, Common.Other, ViewModel.Account and Bridger.Activity. So the using list has to grow as well.

I will subscribe to the event in the constructor, in the same place, so early state changes are still caught. I do this only when UserConfigInfos.Instance().UserType is Student. The in-class student object is a student concept, and a teacher has no reason to listen to it. This does change one thing: the old code registered every instance, and a teacher's dialog will no longer be cancelled by class state. The handler takes the event's wider signature (inclassStudent, inclassGuid, state, code, errorDescription). The handler ignores the extra arguments and keeps its cancel semantics. I could have kept a thin sponsor-like wrapper, but the interface is going away everywhere, so adapting to the event directly is simpler.

Unsubscribing needs care. The handler now detaches itself as its first action, so a second state change cannot fire into a closing window. OnOk and OnCancel detach under the same Student check. If the handler has already detached, the later removal is probably a harmless no-op, assuming InClassStateChanged is an ordinary event. The singleton holds the delegate, so a missed detach would keep the window alive. Other ways of closing the window, such as the title bar, still need a look to confirm they also unsubscribe.

For question types, each list item becomes CourseOrQuestionTypeFilterModel with TypeCode set to the int value of the QuestionType and TypeName set to the same Chinese label as before. In OnOk I cast TypeCode back to QuestionType for _query.Type and take _query.QuestionTypeName from TypeName. Preselection compares the cast TypeCode against the incoming type. The "全部" entry still maps to QuestionType.None. The seventh teacher entry uses QuestionType.Survey, keeping the label "调查题". The stage, grade and subject handling stays as it is.

A test should pin down several things. A student's window receives a state change and returns Suc false with no choices. A teacher's window is not subscribed. OK after a selection returns the matching QuestionType and name. Preselection highlights the entry for the passed-in type. The teacher list has seven entries including Survey, and the student list has four. After OK or Cancel, a later event no longer reaches the window.